In Npm install mode, the install call never finishes if the user keeps refusing storage permission, because it just keeps asking. It should ask once and return a result either way. Separately, opening the store page from the application context should launch reliably instead of failing.

Right now the Npm branch loops on AskForRequiredPermission until it returns true. If the user keeps refusing, the awaited task never completes and the caller hangs. I'll ask once and let the existing `if (permissionGranted)` check handle a refusal. Whatever the else path does then becomes reachable, so I need to check that it reports failure sensibly. I'm not adding a retry count. A bounded loop would still nag the user, and the caller is better placed to decide whether to ask again.

In the store branch, StartActivity is called on Android.App.Application.Context. Starting an activity from a non-activity context usually needs the NewTask flag, or Android throws at runtime, so I'll add ActivityFlags.NewTask to the intent before starting it. Tests should check that a refused permission makes the call complete with a false or failure result instead of hanging, and that the store intent carries the NewTask flag.